Failed profile-picture loads for a friend's score entry are retried, but the retry cap is repeated at every failure path: null texture, a missing ProfilePic after conversion, an exception, and the texture callback. Any path that forgets the check, or any other caller of the public LoadPicture, can retry without limit. Every path should share one cap: the first load plus at most three retries, after which the picture stays empty.

Right now each failure branch does `if(pictureRetries++ < 3) LoadPicture();`, so the counter lives with the callers and LoadPicture itself has no limit. The first load is not counted, and retries are allowed while the counter is 0, 1 or 2. That gives three retries, but only as long as every call site remembers to guard. Since LoadPicture is public, anything that calls it directly bypasses the limit completely. The cause is that the limit sits at the wrong level.

I'll move the check to the top of LoadPicture and rename the field to pictureLoads, because it now counts every load, including the first. The comparison therefore changes to `pictureLoads++ > 3`. That lets loads through at counts 0 through 3, which is four loads: the first plus three retries, the same total as before. Each failure branch and the texture callback can then just call LoadPicture. Because the counter still increments on refused calls, it keeps growing after the cap, but these are a few small increments, so that does not matter. The unused pictureURL locals in those branches are untouched.

A test should pin down two cases. When every fetch fails, the body of LoadPicture, and so the "LoadPicture called" log, runs exactly four times, and ProfilePic stays null. When the first fetch succeeds, there is exactly one load.